The friend screens do not yet work end to end against the local game server, and nothing checks that they do. When the player cheers a friend from the friend list, the cheer screen should appear, and the points the client reports should be credited to both the player and that friend. Searching by player ID should open a request screen for an existing player, and confirming should record a pending request. An unknown ID should say the user cannot be found. Separately, the waiting-list entry test is timing-sensitive and should wait reliably for the client's message.

The existing waiting-list test taps the list item and then taps the DeckSelect dialog's Button_Ok at once, before the UI has settled. Only after that does it call Runner.Idle and Runner.Frames(60). It then sleeps in 20 ms steps, up to 100 times, waiting for a "Send" message to reach the socket. During that sleep loop nothing advances the client. If the Send only goes out after a few more frames, the loop just burns time and the test fails depending on timing. Tapping Ok before Idle can also hit the dialog before it is ready to take input.

I will reorder this so Runner.Idle runs after the item tap and before the Ok tap. The wait loop will then step the client by one frame on each pass, with a 10 ms sleep, for up to 300 passes. Pumping frames inside the loop is better than a larger fixed Frames count up front. The test stops as soon as the message arrives, and the client keeps running for as long as it needs. The assertions on ResEntry, Entry and the sent UserInfo.UserId stay as they are.

For the friend features I want a small helper that creates friends on the server for user 100000010. It builds each one with server.State.Create, under a lock on server.State because the server thread shares that state. It sets the friends maps on both sides to 1, so each side counts as an accepted friend. The helper returns the created users so tests can read their currencies later. Both tests reach the friend menu the same way the client does, by sending OnButtonFriend to MainRoot/MainObject and tapping through from Panel(Menu00FriendTop).

The cheer test creates two friends, ケン and 春麗. It expects FriendItem01 to show 春麗, which probably reflects the order the server returns the list in. That order is worth confirming in the server's friend-list handler. Tapping that item should bring up Panel(Menu12Cheer) with "2フレンドポイント獲得". It should also raise the player's currency 3, probably the friend-point slot, by exactly 2 from the value read before. To show the cheered friend got the points and the other friend did not, I compare the two friends' currency 3 and expect a difference of 2. That avoids depending on whatever starting balance Create assigns.

The search test needs the not-found path and the found path in one run. I type an ID that no one has, tap offset_button, and expect the Menu99Dialog1 message "ユーザーが見つかりません。", then dismiss it with Button_Back. Before typing the real user's id I clear the UIInput text. Runner.TypeText probably appends to what is already there, so without clearing, the search would get a concatenated id. The found path should show ダルシム on Panel(Menu31ApplyFriendRequest). Button_Yes should produce "ダルシムさんにフレンド申請しました。", and the player's friends entry for that user should be 2, which I take as the pending-request state as opposed to 1 for accepted.

The server side is the part most likely to need work. It needs the cheer handler to credit both players, the id lookup with a proper not-found answer, and the friend-request handler storing the pending state. The exact API names and response shapes still need a look in the server code. The tests should pin down the on-screen texts, the exact point delta, that only the cheered friend is credited, and the stored request state.